Two building cards dropped onto the enemy half of the arena can end up stacked on the same tile, because the check for an existing friendly building looks at the wrong tile. Such a drop should be caught as occupied, just like a drop on the player's own half.

When a building card is released, the drag handler checks `CharactersList` for an active friendly building in the same row whose `CurrentTile` equals the hovered `tileNum`. According to the comment I am adding, a drop on the enemy half is placed on tile 5, not on the hovered tile. So a second cannon dropped on that half is compared against a tile number that no placed building can have. The existing one sits on tile 5, the check finds nothing, and the second cannon stacks on top of the first. The simplest fix is to run the lookup on the tile where the unit will actually land, using `Math.Min(tileNum, 5)`. I prefer that to reworking the placement, since placement already clamps this way. For a drop on the player's half the lookup is the same as before, assuming those tiles are at most 5, which I should confirm.

The green/red hover colouring just below probably applies its own rule, so it needs a look to make sure the two stay consistent. A test should drag two cannons in turn onto the same point on the enemy half and assert that only one building ends up on tile 5 with no exceptions.